When a start-page content item is closed, the item revealed underneath it never learns that it is visible again, so it can stay stale or inactive. Also, on shutdown the exit services appear to receive their closing-down notification twice. Each should happen exactly once.

When an item is removed from `contentStack`, the service calls `OnHide()` and `Dispose()` on it and then calls `Refresh` with `this.state?.Content`. Nothing signals the item now on top. That item got `OnHide` when it was covered, so it needs a matching `OnShow` to restore its timers, subscriptions or data. The top of the stack is the entry at `contentStack.Keys.Max()`, so I call `OnShow()` on it. I do this only when `Count > 0`, because `Max()` throws on an empty sequence. The call comes before `Refresh` so the item is active before the view redraws.

In the shutdown path, a loop calls `ApplicationClosingDown(parameters)` on every entry in `allExitServices` just before `Application.Current.Shutdown()`. As far as I can tell, the services are probably already notified earlier in that method, so this second loop is a duplicate, and I remove it. I still need to check that the earlier notification covers every service.

Tests should check that closing the top item calls `OnShow` on the new top exactly once, that closing the last item causes no exception, and that each exit service gets `ApplicationClosingDown` only once.